Two UI test classes each carry their own private copies of the same two helpers. One posts an action to run after the current driving step, so that modal forms don't open inside the step. The other answers Mono's file dialog by typing a file name and pressing Save/Open. The copies are nearly identical and can drift apart, and any new test that needs a file dialog would have to copy them a third time. These helpers should live once, next to the other shared UI driving helpers. The tests should keep behaving exactly as they do now.

The import/export test class currently defines a static Post, which calls BeginInvoke on Application.OpenForms[0] with the given action and returns true. It also defines a static AnswerFileDialog. That method finds a visible form whose type name is "DialogForm" and returns false if there is none. Otherwise it reads the dialog object out of the form's "owner" field using Ui.Field, sets the text of FileDialog's private fileNameComboBox to the file, and posts a reflective call to OnClickOpenSaveButton. The report test class has the same two methods, differing only in their doc comments. Both are used as steps in Ui.Drive, whose steps appear to be Func<bool> conditions that have to come true before the sequence moves on. Returning true from Post is what lets a step schedule work and count as done in one expression.

The need is duplication, not a bug. Both copies reach into Mono's FileDialog internals by reflection, and that is exactly the kind of code that should have one home. If Mono's private field or method names ever matter, they should be fixed in one place. The shared Ui class already holds Click, which also posts through BeginInvoke, as well as Field, Open, Drive and Messages. That makes it the natural owner of Post and AnswerFileDialog. I'll move both there as public static methods. Inside Ui, the call to Ui.Field becomes just Field.

I could have put these on a shared test base class instead, or left Post private and moved only the dialog helper. But the tests already call Ui.Click and Ui.Open as static helpers, so Ui.Post and Ui.AnswerFileDialog read consistently alongside them. AnswerFileDialog depends on Post, so they belong together anyway. I'll keep the bodies unchanged so the behaviour stays identical. That includes the reliance on Application.OpenForms[0] existing when Post is called, which holds in the steps where it is used, since a main form is open by then.

Here is what else has to change. Every call site in both classes gets the Ui prefix. In the import/export test, that covers the steps that create serial numbers, open the import/export form, export, delete, import and confirm. It also covers the second test, which posts RunAction calls for the non-zip and mixed archives and exits frmImpSelect. In the report test, the two AnswerFileDialog steps change. Ui.cs needs using directives for System.Linq and System.Windows.Forms, and it probably has them already because Click uses MethodInvoker and Field uses BindingFlags. That still needs a quick check. After the move, the test files may have using directives for System.Reflection or System.Linq that nothing uses anymore. Those are harmless but worth a look.

There is one edge case to keep. AnswerFileDialog must still return false when no dialog is visible yet, so Drive keeps polling until the dialog appears rather than failing or moving on. The lookup by the type name "DialogForm" stays as it is. It only ever matches the first visible such form, which is fine because these tests open one dialog at a time.

No new test is needed, since the existing tests are the check. The import/export round trip must still produce the zip file and restore both serial number files. The mixed-archive test must still record exactly two messages and offer only the one serial. Both report tests must still write their xlsx files through the answered dialog. If all of these pass unchanged, the shared helpers behave the same as the private copies did.